Two pieces of logic are copied in several places. The first picks the transport for a recipient: the client's own transport towards the registrar, or, on a line that does not use the outbound proxy, one straight to the recipient's host. The second builds an incoming instant message from a MESSAGE request: sender and recipient as user@host, the body, and a Content-Type that defaults to text/plain. Sending and receiving messages on a line and inside a call should share one implementation of each, so their behaviour cannot drift apart. What users see should stay the same.

Today the line's outgoing message path works out its transport inline. It starts from Client.Transport.GetTransport(). Unless UseOutboundProxyAddress is set, it resolves the recipient's host and port with IPEndPointResolver and asks for GetTransportTo that end point, giving null if resolution fails. The call manager's TransportTo does the same for a call's target. The receive side is duplicated too: OnMessageReceived on the line and OnMessage in the call each answer 200 OK and then build an InstantMessage by hand from From, To, Call-ID, body and ContentType. That is the same code twice, and the copies already differ slightly: the call version reads CallID.Value without a null check, while the line version uses CallID?.Value.

I'll put the transport choice into one protected method in this base class, including the early return of the client's own transport when it is null or the proxy flag is set. The send path will call it. It already returns false when its own transport is null, so the extra null check there changes nothing. The manager's method has the same signature, and the manager probably derives from this class, so keeping the name would hide the new method or clash with it. I'll rename it to TransportToTarget, have it delegate, and update the caller in the call's connect code.

For receiving, I'll build the message in a static factory on InstantMessage rather than in a helper here, because the call code needs it too and the message type is the natural owner. Both receivers will use it, and logging will take the content type from the built message. One small change comes with this: the call path will now tolerate a missing Call-ID instead of throwing. Tests should pin down three things. With the proxy flag set, the own transport must be returned. On a direct line with an unresolvable host, the result must be null. And a MESSAGE without Content-Type must arrive as text/plain, with the addresses formatted as user@host.